When a ChatAttachmentType record is inserted, the column/value list sent along with the insert is inconsistent. Whichever entry comes first reaches the insert helper as a bare name, such as ChatAttachmentTypeName=…, while every later entry keeps an "@" prefix, such as @IsRequired=… and @CreatedBy=…. Sibling model classes show the same mismatch in their own forms, including "@p_" prefixes. Every entry in this list should use the plain column name with no prefix, so the helper gets one uniform format no matter which field comes first. The insert's column list, values list and duplicate-check condition must not change.

Today the insert method for ChatAttachmentType builds four strings in parallel. The first is insertcolumns, holding bracketed column names. The second is valuescolumns, holding the values. The third is checkvalues, holding name=value pairs. The fourth is condition, a chain of " and A.[Col] = value" clauses. Each checkvalues append has the form ",@Name=" + value. At the end the method passes checkvalues.Substring(2) to Utils.I. That cuts off the leading ",@" of the first entry only, so the first pair comes out bare and the rest keep their "@". The string is therefore a mix of bare and prefixed names, and what the first item looks like depends only on field order.

I want every pair to be the bare column name. The cleanest way is to stop writing the "@" at all. Each append becomes ",Name=" + value, and the final cut becomes Substring(1), which removes just the leading comma. Keeping the "@" and stripping it later, for example with a Replace, would be fragile, because a value could itself contain "@". Writing the pairs right from the start is simpler. The sibling models have the same pattern, such as IcePaymentEscrowAttachmentType with its "@p_" prefixes, ClassAssignmentSubmittedAttachmentType and BoreHoleAttachmentType. They need the same treatment so every caller hands Utils.I the same shape. How Utils.I reads this argument still needs a look to confirm it now expects plain names. It probably adds any parameter marker itself.

Several things must not move. The insertcolumns and valuescolumns strings keep their own Substring(1), and condition keeps its Substring(5) and the 'null' replacement. None of their formats changes. The fixed values for UpdatedBy, UpdatedOn ("null") and SysRowState ("3") stay the same; only the key in front of them changes. Substring(1) is only valid if checkvalues starts with exactly one comma. That holds as long as checkvalues starts out empty and every append begins with ",". I need to check how it is initialised earlier in the method.

A test should capture the exact checkvalues argument passed to Utils.I for a known ChatAttachmentType. It should assert that the argument starts with the bare first column name, contains no "@" anywhere in the keys, and ends with SysRowState=3. It should also assert that the insertcolumns, valuescolumns and condition arguments are unchanged from before. Similar tests for the sibling models would keep the format consistent across all of them.